The class that holds the country-to-code lookup table is named CountryCode2. That name tells a reader nothing about what the class is for, and it looks like a stray copy of the CountryCode enum. I want the class to have a name that says it is the lookup table, while both directions of conversion keep working exactly as they do now.

The conversion helpers go through a dictionary held by a class called CountryCode2. The string-to-enum direction first checks ContainsValue on that dictionary. If the code is found, it returns the key from FirstOrDefault. If not, it falls through to NONE. The enum-to-string direction uses TryGetValue on the same dictionary. The "2" suffix is unclear, and readers could easily take the class for a second enum or a newer version of CountryCode. Its own summary says it is the single source of truth for both directions. So I'm renaming it to CountryCodeTable, which describes what it holds. This is a plain rename, not a behaviour change. The lookups, the ordinal case-sensitive matching, the NONE fallback and the uniqueness requirement on codes all stay as they are.

The three references in this file move to the new name along with the class declaration. I still need to search the rest of the project for other uses of CountryCode2, including reflection or string-based references, because those would not show up as compile errors. A test should pin down the behaviour around the rename. A known code such as Ghana's should convert in both directions, a miss or a wrong-case input like "gh" should still give NONE, and an undefined enum value cast from a number should still give the same text that NONE maps to.